In the repository create/edit dialog, changing the path text does not re-run field validation, so the dialog's validity state can lag behind what the user types. Also, when path changes are meant to be disabled, the Browse button still stays enabled on the create path. Both should respect the current state.

Right now the create-repository setup sets edit.btBrowse.Enabled to true unconditionally, even though there is a disablePathChanges value that is clearly meant to stop the user from altering the path. I'll make Browse follow !disablePathChanges instead. tbPath.ReadOnly is still set to false there. I'm leaving that as it is, but it probably deserves a look so the text box and the button agree. Separately, tbDoc already has a TextChanged handler that calls ValidateFields, but tbPath has none. Typing or clearing a path therefore never re-validates.

The simplest fix that matches the existing pattern is to wire tbPath.TextChanged in the designer initialisation to a handler that calls ValidateFields, the same way tbDoc works. I won't fold it into a shared handler. A test should check that editing tbPath updates validation immediately, including an empty path. It should also check that Browse is disabled when disablePathChanges is set during creation.